The helper section of this UI test class is untidy. The helpers region begins after the WinPE image helper, so that helper sits outside it. The start helper takes a flag that lets it skip setting up data, and its doc comment is written around that flag. A one-line property wraps a resource string and is used in only one assertion. I want the helpers grouped together, the start routine always setting up its data with a clear description, and that assertion reading the resource directly, so the tests are easier to follow.

Right now the `#region Helpers` marker sits after the `WinPE` method, so that method falls outside the region even though it is a helper. `Start(bool data = true)` launches the program the way Program.Main does: it runs Check_DLL.Main, creates Form_Main, calls Init_Main and shows the form. When `data` is false it returns early. Otherwise it creates the image directories, writes WinPE images, fills the database and reopens it. Further down there is a private static `RESOURCE_Betriebssystem` property whose only job is to return `TORVETO.RESOURCE.Resource_Main.String14_Betriebssystem`, and one grid assertion uses it.

I plan to move the region start up above `WinPE` so the helpers are grouped. I will drop the `data` parameter and the early return, so `Start()` always sets up its data, and rewrite the summary to say so: the program starts on a new database, then gets a group with two computers, an OS profile and the share files, and the database is reopened. The wrapper property goes away and the assertion reads the resource string inline. A single use doesn't justify a separate member.

Removing the parameter is only safe if no test calls `Start(false)`. I can't confirm that from this class alone, so I'll search the file before changing it. A caller like that would stop compiling, which is easy to catch but has to be fixed if it turns up. These are cleanups of test code with no change in behaviour intended, so no new test is needed. The existing tests should still pass, including the check that a finished install shows "Win10 Pro" in the Betriebssystem column of the first computer row.